The toolbar menu controller keeps polling the general pasteboard every second from the moment it is built, even after its view is gone. Once the viewer window is closed, that work continues in the background for nothing. Polling should only happen while the menu is actually on screen.

Right now the constructor creates mTimeElapsedTimer with a due time of 0 and a period of 1000 ms. Nothing ever stops or changes it, so OnTimerTick_ElapsedTime keeps hopping to the main thread to read the pasteboard for as long as the controller object lives. ViewDidAppear and ViewDidDisappear already exist and handle the mNc observers, so they are the natural place to tie polling to visibility. I'd rather call Change(-1, -1) on disappear and Change(0, 1000) on appear than dispose the timer and create a new one, because the view can appear again and reusing the single timer avoids any need for null checks. The constructor still starts the timer. The first appearance just resets it, which is harmless.

The stop has to happen before the early return on a null mNc. Otherwise a menu that is hosted outside a viewer window would keep polling forever. The start must run no matter what mNc is. The HUD controllers follow the same pattern with their two timers, so I am updating those as well. A test should check that no ticks fire after ViewDidDisappear and that ticking resumes after ViewDidAppear.